Three test classes each carry their own way of saving state and reloading the lobby through the Loading scene. The copies have drifted: some can spin forever, one stops waiting too early. Separately, the fake game UI's result screen has no way back to the lobby, so tests cannot check that flow.

BattleTests, LobbyTests and ItemsTests each save UserData, call changeSceneWithLoading(eSceneName.Lobby), and then step frames until _gMGGame changes. They do not agree. The LobbyTests and ItemsTests loops have no bound, so a reload that never finishes hangs the run. The BattleTests loop is bounded, but it only checks ReferenceEquals with the old game. That means it can stop while _gMGGame is null, partway through loading. I want one shared helper on GameHost. It should stop on a frame budget of 300 iterations, wait until _gMGGame is both not null and different from the old one, and then run two settle frames. Every caller switches to it, and the private copies go away.

The result screen is built with nothing that leads back to the lobby. I'll add a "LobbyButton" child under _resultObj whose click starts changeSceneWithLoading to the Lobby, the same way the real UI presumably does. The defeat test should click that button, run a few seconds, and then check that _curScene is Lobby and that the top bar is active again.